Wire color strings that contain a shade marker (浅 or 深) are split wrongly. A three-character string whose marker is on the second color, such as 红浅蓝, is cut as two plus one. A four-character string made of two shaded colors is broken into single characters. Each shaded color should stay together as one color name, so that wires with these colors are identified correctly.

Right now a three-character colorString that contains 浅 or 深 anywhere is always split as Substring(0, 2) plus Substring(2, 1). The comment above it admits this assumes the shade pair comes first. When the marker is the second character, as in 红浅蓝, we get 红浅 and 蓝, which is wrong. The longer-string branch runs Regex.Split on an empty pattern, which yields one entry per character. So a string like 浅蓝深绿 loses its shade pairs entirely.

For the three-character case I check whether the first character is a marker. If it is, I cut after two characters, otherwise after one, and the rest of the string goes into the second entry. For four characters I add one narrow case: when positions 0 and 2 are both markers, I split into two pairs. Any other shape still falls back to the per-character split, so mixed layouts such as 红浅蓝绿 stay unhandled. I'm not building a general tokenizer, because the surrounding branches are all written per length. Tests should cover 浅红蓝, 红浅蓝, 浅蓝深绿, and a plain four-color string that must still split into four single characters.